If I start a timed picture series and leave the app before it finishes, then come back, one or more frames are never captured. The app still tries to build the collage from the incomplete set and go on to the view page, which probably ends in a crash or a broken result. Instead, I want to stay on the camera page with a message saying "The pictures could not be taken." Separately, the shutter sound should load only once per page and not leak its file stream.

The capture method loops over the grid's cells and then always dispatches the composition step. That step sizes the canvas from the cells and copies each one out of _previews. When a capture fails, for example because the page was deactivated mid-series, _previews ends up with fewer than columns * rows entries, and composition runs on a short list anyway. The completion handler then clears _inProgress and navigates to ViewPage without looking at e.Error. My fix is to throw an InvalidOperationException right after the loop whenever _previews.Count is below columns * rows. The background work then ends with an error and never reaches composition. In the completion handler I still clear _inProgress and keep the menu items re-enabled, but I navigate only when e.Error is null; otherwise I show a MessageBox. I prefer this to padding the missing cells or guarding each index, because a collage with a hole in it is not something the user asked for.

While I'm in here, the shutter sound load calls SoundEffect.FromStream on TitleContainer.OpenStream and never closes the stream. It also runs again each time that code is reached. I'll guard it with a null check and put the stream in a using block, while keeping the existing optional-sound error handling. The test should set the timer to 1, tap the camera, deactivate, wait, and reactivate. It should then assert that the message box appears, that the app is still running, and that MainPage is still the current page.